In the navigation bar view model, the pending-pay order count sits in a local called `num`, which says nothing about what it holds. It should get a descriptive name, like similar locals elsewhere in the view models, so the code reads clearly. Behaviour must stay exactly the same.

The method awaits `GetOrderPendingPayCount()` from the resolved `IAppOrderService` and stores the result in `num`. If `num` is greater than zero, it calls `AddOrUpdateMessage` with `OrderMessageType.SharePayOrder` and `ThirdOrderEventType.PendingPayOrderCount`. Otherwise it goes to the else branch, which the comment says removes the notice. Nothing is broken. The name `num` just hides the meaning, and the reader has to look at the call on the right to know it is a pending-pay count. I'll rename it to `pendingPayCount`, which matches how I'm renaming `temp` and `num` in the other view models.

This is a rename of one local variable inside one try block. The `> 0` comparison, the arguments passed, and the else path stay exactly as they are. Adding a wrapper or helper would change more than the problem needs. I still need to check the else branch and the rest of the method for any other use of `num`, so none is left behind. A test would only need to confirm that counts above zero still add or update the message and that zero or less still clears it.